A few local variables in StarMap have unclear names that slow down anyone reading the code. Trinket's CloneTo uses a misspelled cast variable, newITrinket. The MapAction equality check compares two strings called text1 and text2. The method that places an item into a container stores the target slot index in i_. Rename these to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Today, Trinket.CloneTo casts the target Sellable into a local named newITrinket, which looks like a typo, and copies prefab and trinketColor onto it. The equality method that builds sameTrinket and sameAction reduces each trinket to its name, or to string.Empty when it is null, in locals called text1 and text2. In the container-adding method, i_ holds the slot index: container.Count when space is -1, otherwise space. That index later multiplies the horizontal offset of the item's sprite. None of these names says what the value means. I'll rename them to newTrinket, trinketName and otherTrinketName, and slot.

This is purely a rename of method-local variables, so nothing outside each method can reference them. No other file needs touching, and serialization is unaffected because none of these are fields. I'm deliberately not restructuring anything alongside it. The unchecked `as` cast in CloneTo and the ternary name comparison stay as they are, so the change stays trivially reviewable. I only need to check that each new name doesn't shadow an existing field or variable in the same scope. "slot" in particular is worth checking in the container method, and the rest of that method after the position line should probably get a look for any other use of i_. Existing behaviour should be pinned by the code compiling cleanly. Any test or play-mode check of item placement positions and trinket equality should still pass unchanged.